The payment-finalization window does not compile: its check for when to keep the centered layout and drop the customer-name label uses tipoFinalizacao values that the TipoFinalizacao enum does not have. Delivery and counter orders should keep the customer/abatement layout, as before, once the project builds again.

In the constructor of PedidoFinalizacaoPagamentoWindow, after txtValorPagamento gets focus, there is a check that centers the payment box and removes lblNomeCliente from dpLabel. It compares tipoFinalizacao against TipoFinalizacao.Entrega and TipoFinalizacao.BalcaoDelivery. The enum currently declares Comanda, Delivery, Balcao, FinalizarConta and FinalizarPedido, and I am adding PDV and Ticket. Neither of the names the check uses exists, so it fails to build. Other files have the same drift and get moved onto Delivery and Comanda too. The closest match is Entrega → Delivery and BalcaoDelivery → Balcao. I keep the rule the same: the centered layout applies for any type other than Delivery or Balcao, and also for Balcao when Configuracao.isUtilizarAbatimentoDelivery is off.

I still need to check that Balcao is really what the old BalcaoDelivery meant. Other code, such as the abatement listing, now keys delivery on Delivery, not Balcao, so the mapping could be off. The new PDV and Ticket values fall into the centered branch, which seems right for front-of-house sales, but I should confirm it. A test should cover Delivery (label kept), Balcao with and without the abatement setting, and Comanda/PDV (label removed).